The scene builder gives the card manager only its question text. The card's answer texts and back text, and the assist buttons beside the card, are never created or wired. The headless host therefore cannot show or check "RightAnswer", and it cannot click the assist buttons to tilt, play or cancel a card. Build these pieces so tests can drive and check the core card loop.

Right now the builder creates the "Question" object under the card and sets `_question` on the card manager, then goes on to bars and language choice. No answer texts, back text or assist buttons exist, so any serialized field that refers to them stays empty. Both the card manager and `CardController` probably read their answer and back texts, and the controller probably has fields for left and right trigger, confirm and cancel buttons. I create one RightAnswer, one LeftAnswer and one BackText under the card and give the same instances to both scripts. Each script keeps its own field names: `_backcardText` on the manager, `_backText` on the controller. Separate copies would drift apart, since one script would update text the player never sees.

The six buttons I build in a nested loop over side and kind. Each name is side plus kind plus "Button", and the field name is "_" plus the lowercased side plus kind plus "Button". Left sits at x -440 and right at 440, with each kind at its own y, all 100×100. The naming has to be exact, because `Set` works by field name and tests click by object name. A test should trigger and cancel on the left and check that the question is unchanged. It should then trigger and confirm on the right and check that the follow-up card shows. Another should check that "RightAnswer" reads "Take it" on the first card.